The box service still refers to the single old command ID, CMD_BOX_OPEN, for both sending the open-box request and registering its response handler. The regenerated command enums now give each message direction its own name. This service needs to use those names so the client builds and keeps talking to the server correctly.

Today the box service uses one value, CMD_Box.CMD_BOX_OPEN, in two places: registering the Command<SC_Box_OpenBox> handler that dispatches to RespOpenBox in Init, and passing to SendProtoData with a CS_Box_OpenBox payload. The command enums are being renamed across the services so each protobuf message type maps to its own ID, named CMD_CS_* for requests and CMD_SC_* for responses. The arena, card-case, activity and card services get the same treatment. Once that lands, the old single name probably stops existing. This file then breaks the build, or at best sends and listens on a value that no longer matches the server.

I pair each call with the name that matches its message type: CMD_SC_Box_OpenBox for the handler, CMD_CS_Box_OpenBox for the request. I don't reuse one constant for both, since the request and response values may now differ. I still need to check the generated CMD_Box enum for those exact member names. A useful test sends an open-box request and confirms RespOpenBox fires on the reply.